The Add method on the command-elements collection in People.Api has a key-existence check cluttered with an explicit generic argument and a cast to Func<string, bool>. The noise makes the method hard to read. It should be simplified to idiomatic LINQ with identical behavior.

Right now Add checks whether any key in _elements matches elementIdentifier after trimming both and comparing with CurrentCultureIgnoreCase. If one matches, it overwrites the value under the first such key. If none matches, it adds a new entry. The Any call spells out its type argument and wraps the lambda in a Func<string, bool> cast. Neither is needed, because the compiler infers both from Keys. The First call on the next line already omits them. So this is clutter, not a bug. I am removing the explicit generic and the cast so the check reads like the lookup below it. I could also merge the Any and First into a single FirstOrDefault with a null check. That would change the method's shape and is more than readability needs, so I am not doing it.

Semantics stay the same. The trim, the case-insensitive comparison and the overwrite-or-add branches are unchanged. The related files get the same kind of cleanup: redundant casts dropped and an alias variable inlined, with no change in behavior. A test should show that adding " Foo " after "foo" updates the existing entry and does not create a second key. It should also show that a new identifier is appended.